The story player scene's comments leave readers guessing how a script row maps onto the screen. The class summary lists what a row's FileName carries but leaves out the call side. Nothing explains which cover field the row's StringValue, Name and FileName fill, which box each of the Talk_2 to Talk_5 directions uses, or what the Call row's BG is for. Script writers and maintainers need this written next to the code, without any change in how episodes play.

StoryScene's Start reads the current episode's file, or the replay episode's file, and each row goes through a switch on DirectType. For COVER it passes the episode number, row.StringValue, row.Name and row.FileName to episodeCover.SetCover. Talk_2 pushes onto textBoxes with FileName as the place. Talk_4 and Talk_5 go to gradationTextBox with the UP or DOWN state. Call switches the background into PHONE mode with row.BG and sets the phone to its Call state. The class summary lists the commands that FileName carries, but it has no entry for the call side. Someone writing a script therefore cannot tell from the code which column a call row's side goes in.

This is documentation only, so I touch no behaviour. I add "call side" to the summary's list. On COVER I note that StringValue is the cover's "name_title", Name is its number text such as "EP #1", and FileName is the boy. I note that Call's BG is the phone view's background and not the scene's usual one. For Talk_2 to Talk_5 the code does not fully settle which box each one is. I write down the order as I understand it (caption box, girl's bubble, gradation up, gradation down) and say plainly that this is an inference, so nobody treats it as a spec. I also import System.Collections so that Start can be declared as a plain IEnumerator rather than the fully qualified name. That only tidies a name and changes nothing at runtime.

Because no logic changes, no new test is needed here. The existing story tests should keep passing, and that is the check that the edits really are comment-only.